When a publisher, director or studio is renamed in the auxiliary tables while a CD, book or DVD detail form is already open, the next record that form shows still lists the old name in its combo. The form should show the current names without having to be closed and reopened.

Today the detail forms fill their lookup combos once. F_DVDs, for example, loads its director and studio combos in Form_Load. MostraRegistos then only reads the selected record. So the combos keep the values they had when the form opened. After a rename in F_TabAux, an open F_CD still shows "Blue Note" for the renamed publisher. The current test hides this problem: it closes fCDs, which F_Listar apparently hides rather than disposes, and then calls VerDetalhe again.

I will reload the combos at the start of MostraRegistos in F_CD, F_Livros and F_DVDs. Then every record shown reads fresh names. I prefer this to having F_TabAux notify open forms, because that would couple unrelated forms. For DVDs, I will move the existing loop into a CarregarCombos helper so that Form_Load and MostraRegistos share it. The test should keep the same form open across the rename, with no Close call and no re-creation, and assert that cmb_Editora.Text is "Verve".